The platform tests capture console output in a plain StringWriter. Agents' threads write to it while the test thread reads it, which can corrupt the text or make assertions on it fail at random. Captured output should hold up under concurrent writes and reads, so these tests stop being flaky.

Most tests bind a platform to a StringWriter, passed as both output and error, and later assert on output.ToString(). A StringWriter wraps a StringBuilder, which is not thread-safe. Agent threads, such as the counter and ticker agents, write log lines while the test thread calls ToString(), so the race can interleave characters, throw, or drop text. The shared Output field in Installed has the same problem. Wrapping each writer in TextWriter.Synchronized would lock writes, but it returns a plain TextWriter. These tests are typed as StringWriter and call ToString() on that object, so I want a StringWriter subclass instead. It locks on itself in the char, string and char[]-range Write overloads, the ones other writes likely route through, and in ToString.

Every test site that builds a capture writer needs to switch to it, including the field in Installed and the ModuleTests constructor. Declared types can stay StringWriter. There is no clean way to test a race directly, so a useful check is that the existing output assertions, such as "Uninstall aborted", still pass with the new writer.